The test for the maximums and minimums report checks too little. It reads the analysis days, TA and TR from the settings table and rebuilds the expected minimum and maximum with the same arithmetic the report uses. So it can only confirm that the formula agrees with itself. Its sales also give an exact daily average of 3, so rounding is never exercised. I want the test to use fixed expected numbers from the seeded settings and a fractional daily average. It should also cover the fields it skips today, so that a rounding or box-conversion error would fail it.

Today the test takes DIAS_ANALIZAR, ABSTECIMIENTO_ANALIZAR_TA and DIASLLEGARPEDIDO_ANALIZAR_TR straight from ptv_ajuste_max_min. It then sells 3 × days units inside the period and 500 units just before it, and computes the expected minimum as 3 × TR and the maximum as minimum + 3 × TA. Because the expected values are built with the same formula the report should use, a wrong rounding rule or a swapped TA/TR would slip through whenever both sides agree. A daily average of exactly 3 also can never show how the report rounds fractions.

The seed script 02_ajustes.sql fixes the settings at 30 days, TA 15 and TR 5. I would rather write those numbers down as literals and note where they come from in a comment. I could keep reading the settings and only change the sales, but that keeps the tautology: the test would still follow whatever the table says and never state concrete numbers. I will also assert ABSTECIMIENTO_ANALIZAR_TA and DIASLLEGARPEDIDO_ANALIZAR_TR on the report object. That way, if the seed changes, the failure points clearly at the settings and not at the math.

For the sales I will use 50 units dated yesterday and 500 dated 31 days ago, just outside a 30-day window. 50/30 gives a daily average of 1.6667 once rounded to four places, and a monthly figure of 50. I will switch the unit count per box from 2 to 20, so the box figures become fractions too. With stock 10, the expected report values are: start date today − 30, a minimum of 9, a maximum of 34, an order of 24 and a days-of-stock of 6. The minimum from the daily rate times TR comes to about 8.33, so 9 pins rounding up. For boxes, the daily rate becomes 0.0833, the monthly 2.5, stock 10/20 gives 0, and the minimum, maximum and order are 1, 2 and 2. Those numbers fix which conversions round up and which truncate. I will add VENTA_PROMEDIO_MENSUAL_VPM_CAJAS and INV_EXISTENCIA_MAXIMA_CAJAS, which the old test never checked.

The edge I care most about is the chain of roundings. The maximum should come out as 34 even though 1.6667 × 15 is a hair above 25. The weekly average from funSelectProductoComprasBarrasMLote should come out as 11.6667, which is 50/30 × 7 rounded, and not 1.6667 × 7. The comment records that the daily figure is already rounded, so a reader knows what the other numbers are derived from. The sale at −31 days checks that the window boundary leaves older sales out, since 500 units would change every figure.

No production code changes here. The report classes should already produce these numbers, and the test makes that explicit. The clsCompra report gets the same literal expectations of 9, 34 and 24. This shows the two report paths agree on the same input, where before both were compared against derived values.

What the test should pin down, then, is fixed inputs giving fixed outputs: the window start and length, the TA and TR in use, the four-decimal rounding of the daily average, which way each unit and box quantity rounds, and the weekly figure. If someone later changes the seed settings on purpose, the test will fail, and I accept that. The comment points them to 02_ajustes.sql to update both together.